Starting a log when the log file already exists has two problems. If I answer No to the overwrite prompt and then cancel the save dialog, logging still starts and writes to the file I just refused. Also, a bad COM port or a non-numeric baud rate crashes the start-up instead of giving a clear message. I want the start aborted in both cases. For port or baud errors I want a helpful error message, and logging should be stopped cleanly.

When the log file exists, the start routine asks Yes/No. Yes deletes the file. No calls btnLogSaveFile.PerformClick() and then carries on with whatever path is in lblLogSaveFile.Text. If the user cancels the save dialog, the label probably still holds the original path, so logging proceeds onto the file the user declined to overwrite. I'll record the label text before the click and return if it is unchanged afterwards. That avoids changing how the save-file handler reports cancellation. One edge case: if the user re-picks the very same path in the dialog, it also counts as a refusal. Since they already said no to that file, aborting is acceptable.

Further down, the port-opening try only catches UnauthorizedAccessException and then clicks btnStopLog to reset. An invalid or missing COM port most likely surfaces as IOException, and parsing the baud rate text as FormatException. I'll catch each of these, show a message pointing to the Defaults Setup tab, and call btnStopLog.PerformClick() the same way. The file probably already imports System.IO, since it calls File.Delete, so IOException resolves, but that still needs a check. Tests should cover: No followed by Cancel starts nothing; a nonexistent port shows the COM message and stops; a text baud shows the baud message and stops.